When a cloud bill's catalog comes from the server (the WEB connection), the branches usually carry no explicit leaf ID. The lookup that picks a branch by name and unit can therefore miss a leaf that fits, such as 面砖 300x600 under 011204003. A branch with no children should count as its own leaf, so matching works for server catalogs as it does for local ones.

Today `LeafID` on `cBranch` is a plain public string that defaults to empty. Code that builds branches and fills `LeafID` gets a value. Branches read from the server catalog probably arrive with it blank, so anything that relies on `LeafID` to spot or return the matching leaf finds nothing. That is the likely reason `GetCloudBranch` cannot pick the fitting branch for a WEB-read bill. I would rather not patch every reader to fill the field. Instead I make `LeafID` a property backed by a private `m_LeafID`: it returns the stored value when one is set. When none is set and `Childs` is null or empty, it returns the branch's own `ID` as a string. A branch that has children and no set value still yields empty, which keeps parent nodes from posing as leaves. Setters work as before.

The test case should build a `cDataPath` whose `m_BillCloudDB` is a `cDataTable` with `ConnType` "WEB", `OppositePath` "t_cost_" and `oTabType` CloudList. It should then check that `GetCloudBranch(ReadCloudBranch("011204003"), "面砖 300x600", "m2")` gives ID 4. Other callers that read `LeafID` and treat empty as meaning "no leaf" still need a look.